The AlienAttack tests keep repeating the same step: they fetch the six ship images and then map each one to its Margin. This happens in the fly, tap and game-reset tests. The repetition makes the assertions longer and noisier than the behaviour they check, and every test has to remember to materialise the margins before time passes. I want the tests to read as plain comparisons of ship positions, with the lookup written in one place. The tests must check exactly the same things as before.

Today the helper Ships() returns the Image controls nave01 through nave06. No test uses those images for anything except their Margin. ShipsFly, TapScoresAndSendsOnlyThatShipBack and AfterAMinuteTheScoreIsShownAndANewGameBegins each write Ships().Select(s => s.Margin). When they capture a baseline they also add ToArray(). The later assertions compare against the unmaterialised sequence. This works, but the ToArray call matters: without it, a baseline would be a lazy query that reads the margins again after Pass or RaiseTap, and the test would compare the ships with themselves.

Since positions are the only thing the tests care about, I'll change the helper to return the margins directly, as a Thickness[] built with ToArray. Keeping Ships() and adding a second helper would leave a method that no test calls. Making the selector a parameter would be more general than needed. Because the new helper always returns a fresh array of Thickness values, a captured baseline is a snapshot by construction, so the lazy-evaluation trap goes away. Thickness is a struct, so the copies are safe to keep. The TapScores test also overwrites before[2] in place, which needs an array. The assertions stay as Assert.Equal over sequences, comparing element by element.

The expected values themselves stay the same. Those are the plus and minus 10 shift after 50 ms, the reset margin of -130, 90, 130, -90 for nave03, and the reset to the starting margins after a minute. The text checks on txtPoint and txtTempo also stay the same, so these tests should pass exactly as they do now. I should check whether anything else in the file calls Ships() before I rename it. No other file refers to this private test helper.